SuperchargedOfferPanel gets every on-screen element it builds from the world through the anonymous accessor `world.get_C().C()`. The upgrade level markers, name markers, icon and consumable pane are all textured sprites, while the upgrade names are text labels. From the code alone you cannot tell which pool each element belongs to. The wanted outcome is that each element is taken from the world's named pool that matches its kind: textured sprites from the sprite pool, text from the text pool. Everything the panel sets afterwards (textures, fonts, sort order, scale) must behave as it does now.

Right now the panel's setup loops over the upgrade slots. Each slot fills `m_texUpgradeLevelMarkers[i]` and `m_txtUpgradeName[i]`, plus an inner row of `m_texUpgradeNameMarkers[i, j]`. After the loop it creates `m_texIcon` and `m_consumablePane`. Every one of these comes from `world.get_C().C()`, whatever it is. The world now exposes named pools, and the other call sites across the project are moving to them. Textured entities use `LabelPool`, font-driven entities use `Hud`, and one plain coloured overlay elsewhere uses `MarkerPool`. This panel has to follow the same split, so the one unnamed accessor stops being the way in.

I sort each entity by what happens to it right after it is acquired, not by its field name. The level markers, name markers, icon and consumable pane all get `set_L` with a texture and then `N()`, so they go to `LabelPool`. `m_txtUpgradeName[i]` gets `set_L(m_fontSmall)` and a scale, so it is text and goes to `Hud`. That matches the other converted files, where font-backed labels such as `TextConfirm`, `infoText` and `CountText` use `Hud`. No element here is a bare coloured fill, so `MarkerPool` does not apply.

Nothing else in the method should move. The loop bounds, the sort-order offsets from `sorting_order_base`, and the `m_maxUpgradeNameWidth` computed from the name markers' `get_H()` and `get_G()` all stay as they are. Other files still calling `get_C()` probably need the same treatment and should get a look.

A test should build the panel and check several things:
- every marker, the icon and the pane are owned by the sprite pool;
- each upgrade name is owned by the text pool;
- sort orders and the computed maximum name width are the same as before.